A new ECG recording made with the program's default settings still carries the recorder's zero line: every lead sits about 512 codes above where it should. The trend filter that takes this zero line out is off by default, and nothing in the program ever switches it on, so in practice it never runs. It should be on by default, and the recording test should stop forcing the filters off. It should instead check that, with default settings, each recorded lead is the source signal centred on zero. The raw USB recorder check should keep its 512 offset.

The recording test builds a temporary database and then turns everything off by hand: `Filters = 0`, `Filter50HzMetrolog`, `FilterTrendMetrolog`, `flTestPort`, `flControlRRinput` and `flSoundInputError` all set to zero or false. It then asserts that each recorded lead equals the source plus exactly 512. That pins down the unwanted behaviour. Since `FilterTrendMetrolog` now defaults to true, the test has to run on the defaults. Otherwise it no longer checks what users actually get. So I start from a fresh `SettingsECG` pointed at a settings file in the temp directory, which probably does not exist and so yields the defaults. I drop the manual overrides. I still need to confirm that the other defaults (`Filters`, the 50 Hz filter, the port and RR flags) leave the samples close enough to the source for this comparison.

With the trend filter on, the expected sample is no longer source plus 512. It is the source minus its own mean over the looped record. I compute a per-lead offset array as the negative of the source mean. Because filtering and averaging give non-integer results, the comparison needs a tolerance. I choose 1 code for this test. As a separate sanity check, the average of each recorded lead has to fall within −20..20. That catches a 512 offset that slipped through even if the frame matching somehow passes.

This means the helper `AssertSamplesFollowSource` has to be generalised. Today it takes lead indices `iI` and `iFirstV` and hard-codes the 512. Every caller passes 0 and 6, and the source uses the same layout (I and II at 0 and 1, V1..V6 at 6..11). So I compare leads 0, 1 and 6 through 11 index for index, and pass in an offset array and a tolerance. The USB recorder test keeps its current meaning: it passes 512 for every lead and a tolerance of 0.

Once there is a tolerance, the old way of finding the start becomes unreliable. It locks onto the first k where the first three frames match and then requires every later frame to follow from that k. A slowly varying stretch of ECG can match three frames at the wrong position within ±1 and then fail further on. I instead try every start position in the record and accept one only if all recorded frames follow from it. That costs a scan over the recorded frames for each candidate, which is fine for a few seconds of data. It also leaves a single failure message, which now says the recorded frames do not follow the record.

Timing matters too. The trend filter needs a window before it produces output. Its first samples come after about 3 s and its settled ones after about 4.5 s. If recording started 1.5 s after input began, as it does now, the recorded frames would include unsettled values and miss the tolerance. I raise the wait before recording to 5.5 s and keep the 3 s recording window. The existing count check of 2 to 5 seconds' worth of frames still applies.

The test then pins down three things. A default-settings recording has every recorded lead centred near zero. It follows the looped source, shifted by the source's mean, to within one code, from some starting point for the whole recording. The unfiltered USB path still reproduces the source plus 512 exactly.